The race result panels' experience bar is set up by hand in two places. Each place creates the `m_TweenProgressSprite` object, attaches its `mUIslider` and zeroes the value, and the copies can drift apart. The bar should be built one way for every result panel and start empty, so the panels stay consistent and each screen's setup stays short.

In the game panel setup I create `gp.m_TweenProgressSprite` under the `over` panel in three statements: `Obj<TweenProgressSprite>`, then an `mUIslider` child, then `value = 0`. Another setup file repeats the same three statements for the victory panel `win`, then adds a `label` under the sprite's gameObject. Neither copy depends on anything specific to its panel except the parent. I'm already replacing similar repeats elsewhere (`CarObjs`/`ShopMany` become `ObjArray`, `CarTips`/`ShopTips` become `TutorialTips`). I'll follow that pattern with a static helper here, `RaceProgressBar(GameObject panel)`, which returns the bar with its slider emptied.

The label is not part of the helper. Only the victory copy adds it, so that file calls the helper and then attaches the label itself. The object names "m_TweenProgressSprite" and "mUIslider" and the slider's starting value of 0 must stay exactly as they are, because other code probably looks them up by name or reads the slider value. A check should confirm that both panels still get a sprite with an `mUIslider` child at value 0, and that only the victory bar has the `label`.